The main scene's region popup is not wired up. When the player opens it from the menu, there are no region rows to pick from and nothing connects the change button. So a player cannot see each region's ping, cannot select one such as US, and cannot reconnect there. The popup's inspector references should be filled in, with one selectable row per real cloud region and a working change button. Switching region from the menu should then work end to end: reconnect to the chosen region and return to the lobby.

Right now Build sets up only the friends screen: its tabs, the search, and the friend row prefab. Nothing touches the popup at Popups/PopupChangeRegionView under root. Its view component, PopupChangeRegionView, probably expects inspector fields named changeButton, main and content, and a list of ItemRegion children. Because none of these are set, it has no rows to show and no button to act on.

I'll add a Regions helper and call it at the end of Build. It gets the view from the popup and uses Inspector.Child to create the ChangeButton child with a Button, then a main object with a content object inside it. Those three go into the matching fields; content is passed as a Transform. I could define a single row prefab and let the view create instances, the way the friend list does. Instead I'll build one row per CloudRegionCode value directly under content, skipping none. Each row is named ItemRegion_ plus the code, so rows are easy to find by name, and its ItemRegion gets a region field holding that code. A tap needs to select the row, so each Button's onClick calls its ToggleButton.Toggle. Whether selecting one row clears the others depends on the view or ItemRegion, and I still need to check that. The new usings bring in the ChangingRegion and Popups namespaces.

The test should open the popup with RegionBtn and check that the US row shows its code, title and a ping. It should then click ItemRegion_us and ChangeButton and wait. After that it should assert the preferred region is us, the player is back in the lobby, and the menu's region text reads US.